Dragging several selected scenes from one chapter onto another chapter puts them in the destination in reversed order. They should arrive in the same relative order they had in the source chapter, so that moving scenes does not scramble the story.

The loop that moves scenes to another chapter walks the source chapter's scene indices from last to first. That way, removing a scene never shifts the indices still to be visited. For each selected row it looks up the scene with SceneByChIDAndIndex at i + 1, removes it from SourceCh and adds it to DestCh. AddSceneToChapter probably appends, so the last selected scene lands first and the group ends up reversed.

I'll walk front to back instead, so scenes are appended in their original order. The catch is that each removal shifts every later scene up one place. So the lookup index has to be i + 1 minus the number of scenes already moved, and I'll keep that count in SceneCounter. I also need to capture the scene total before the loop, because the count changes as scenes leave. Sorting the selected indices or collecting the scene IDs first would also work, but counting needs no extra structures. Adjacent selections, selections at the ends of the list and single-scene moves all need to come out right. SceneCounter now means something different, so I need to check whether anything after the loop still reads it. The drag test should move non-adjacent scenes 0 and 2 onto chapter 1 and expect them there in order: Scene 1, then New Scene 1.